The operations browse in P_DokOper_PRZEG keeps its per-property update events in private fields named afj through afx. Those names say nothing about which value each one belongs to. Anyone checking that a value such as v_warunek or v_TAB refreshes the form has to count through the declaration order to find its store, and then match that store by hand between UpdateHandlers and UnregisterUpdateHandlers. I want each store to be named after the property whose setter raises it, as the card browse's stores are, so the subscriptions can be read and checked directly. Behaviour must stay exactly the same.

Right now the browse class declares fifteen EventHandler fields, afj to afx, in the order RegisterFields registers the values. Each property setter assigns its backing field, sets its isDirty flag and then raises one of these stores if it is not null. v_ZMIENNE_START raises afj, v_ZMIENNE_STOP raises afk, and so on up to vs_sa_rekordy, which raises afx. The class summary spells out the same pairing only as "afj to afx". Browse.UpdateHandlers subscribes BindControls to these stores, and UnregisterUpdateHandlers has to undo each subscription at the same position. Nothing in the names links a store to its value, so every review of those two lists means working out the mapping again.

The fix is a plain rename. Each store takes the name handlerUpdate_ followed by its property, for example handlerUpdate_v_warunek or handlerUpdate_vs_sa_rekordy. That is the same pattern the card browse in P_Kartoteka_PRZEG is moving to at the same time, so both browses will read alike. I also considered turning the stores into declared C# events. That would change how they are added to and removed from, and it would touch every subscriber for no real gain. A lookup keyed by property name would add indirection that this generated-style code does not need. Plain private fields that keep the same type and the same null-checked invocation leave the runtime behaviour unchanged.

afu and afv I leave as they are. They belong to v_ and v__1, the properties that Browse.ProcessKeys keeps, and the summary already notes that they are declared as they stand. Renaming them means editing the ProcessKeys fragment too, and that is better done as its own step; that fragment probably still needs a look when that happens. Because they sit in the middle of the declaration list, the comment in UpdateHandlers should now say the renamed stores run from handlerUpdate_v_ZMIENNE_START to handlerUpdate_vs_sa_rekordy, with afu and afv as the exceptions. Otherwise a reader will assume that every store has been renamed.

Since the fields are private to the partial class, only its other fragments reference them. That means UpdateHandlers and UnregisterUpdateHandlers, and possibly anything else in the class that raises or subscribes. This also works in my favour: once an old name is gone, any reference I miss, including a forgotten -=, fails to compile instead of silently leaving a handler attached. I keep the declaration order and the position of each subscription exactly as they are, so the two lists can still be compared line by line. I also update the summary text so it names the new pattern instead of the letter range.

The edge cases are all about the pairing. Each setter must raise the store named after its own property and not a neighbour's. This is easy to get wrong for the similarly named key properties such as v_KL_F6_Druk and v_kl_SF6, or v_KL_F7_Opis and v_KL_SF7_Szuk. For every store, the -= in UnregisterUpdateHandlers must name the same field and the same method as the +=. A mismatched pair would remove nothing, and BindControls would keep firing after the form is torn down.

A test should set each of the thirteen renamed properties after UpdateHandlers has run, and check that BindControls is invoked once for each. After UnregisterUpdateHandlers, setting the same properties should no longer invoke it. It should also check that each setter still marks its isDirty flag, so the refactor cannot quietly drop the bookkeeping in the setter body.